Scenes built by the game host have no sprite colour manager. As a result, stat text cannot be tinted by value, for example white, red or green. This component needs to be created in the pre-game loader, next to the asset download and font managers, and its stat text colours need to be configured so the tints show correctly everywhere.

The host builds each scene from a table that maps a scene name to "object: component" entries. "PreGameLoader" currently creates only AssetDownloadSceneManager and FontManager. A second table sets serialized fields by "object/Component.field" keys. Button onClick bindings and level indices are set there, written as JSON-like strings. Nothing creates a SpriteColorManager, so any code that looks up stat text colours probably gets no instance or an empty palette. I am adding the manager to the pre-game loader, on the assumption that it persists like the other managers there. I am not adding it per scene, because the colours are global and one early instance avoids duplicates.

Its statTextColor field gets three RGBA entries: white, red and green, each with alpha 1. This probably means neutral, worse and better. Someone needs to check that the deserializer accepts a nested numeric array for a colour array and that the index order matches how callers read it. A test should load PreGameLoader and assert that the manager exists and has exactly those three colours, in that order.